Two daily features don't work against our game server yet. Summoning heroes in the shop should count toward the daily quest "Summon a hero 2 times": after the free summon and a 1,000-gold summon, the quest should show 2/2 and no longer be marked in progress. Attendance should also work. A player who attended yesterday (day 1) should get the day-2 reward (1,000 gold) on the first login today and see it shown. Logging in again the same day should give nothing and show no attendance popup. Both are core daily-loop features that players rely on.

The server side has to count hero summons toward the daily quest and grant attendance once per day. I want tests that drive the real client against the real server so both behaviours stay fixed. The mail tests already have a helper, RunWithUser. It copies data/ into a temp directory and rewrites the seeded user.json with an edit function. It then starts a GameServerProcess on that copy and runs one example script, always prefixed with StartTests.NewGuest. That is enough for one login, but the attendance case needs two logins against the same server. Only that shows the reward is not given a second time on the same day.

I considered starting a second server on the same data directory, but that tests persistence across restarts more than "once a day". It is also slower. Instead, RunWithUser will take several scripts (string[][] runs) and run each one in turn against the single server, returning one output per run. It will no longer add StartTests.NewGuest itself, because the second attendance login is a returning login, not a new guest. The existing equipment-mail test then builds its own NewGuest prefix and takes element [0] of the result. Its assertions don't change.

For the summon quest, no seeded user edit is needed, so the test uses a plain GameServerProcess. The script opens QuestBtn and the PeriodRequestTab and takes a screen. It then goes to the shop, opens the summon mode (Cell_ShopMode#2) and summons twice. The first summon is free and the second costs 1,000 gold. Then it reopens the quest popup and takes another screen. The before screen must show the comment "Summon a hero 2 times" at 0/2 with MarkBg "In progress". The after screen must show 2/2, and "In progress" must be gone from the part of that screen from "popup: Popup_Quest" on. I cut at the popup so an unrelated lobby element can't hide the result. The label keeps the [FF0000] colour tag even at 2/2. That is probably how the client formats it, so I match the string exactly as rendered.

For attendance, I seed "Attend": [false, 1] into user.json by inserting it before the "Quest" key. I intend this to mean yesterday's attendance was day 1. I still need to check how the server reads this pair and whether the first value means "already attended today". The first run logs in by clicking AgreeButton and calling Intro_Animation.requestDataUser. It continues with the rest of NewGuest after its first four steps, then clicks AttendReward/Button#2 and takes a screen. I need to check that those four skipped steps really are the guest-creation part, so a seeded user is not replaced.

The assertions on the first run are three. AttendDayLabel must read Day 2. GOLDLabel must be 6,000, which is the starting gold plus the 1,000 reward, assuming the seeded user starts at 5,000. A Popup_ItemGet with ItemNameLabel Gold must appear. The second run logs in the same way, waits and takes a screen. From its last screen, it must be in GameScene / LobbyScene, with no Popup_AttendReward and gold still 6,000. That proves nothing was granted twice.

One edge case is the date boundary. If a run crosses midnight, "today" shifts between the two logins. That is unlikely within one test, so I accept it. I also have to make sure the server keeps attendance state in memory or on disk between the two runs. Otherwise the second login would give the reward again.